Under Mono, data-entry forms misbehave in two ways. A bound field that holds null, or an entry that cannot be parsed, throws an exception when it should be left for validation to report. A form opened with ShowDialog comes up disabled and accepts no input. Both forms should work as they do on .NET.

The form's OnLoad checks access, sets _onLoadPassed and calls base.OnLoad. The designer builds its bindings with formattingEnabled set to true, but Mono's Binding constructor drops that argument. As a result, a null field or unparsable text throws from the binding rather than reaching our validation. I could change every designer file, but the designer would rewrite them, and bindings added later would hit the same problem. So before base.OnLoad runs, I walk MainBindingSource.CurrencyManager.Bindings and set FormattingEnabled to true on each. Load handlers then already see corrected bindings. This probably depends on the bindings already existing at that point, which the designer code ensures.

Mono's modal loop disables every window that exists when it starts. When ShowDialog has already loaded the form, that includes the dialog itself. In OnShown I set Enabled = true before base.OnShown, so the dialog takes input. Tests should cover opening the form modally and typing into it, and clearing a numeric field or typing bad text to check that validation reports it instead of an exception being thrown.